The local-player setup in NetPlayer, where the player's info is built and sent to the server, has small readability problems: a cast that looks unneeded and a cryptic local name `pi`. It should be tidied to match the cleanup elsewhere, with the same behaviour.

When `isLocalPlayer` is true, the code reads the skins settings and gets the current skin model from `PlayerController.Instance`. It casts that model to `SkinModel`, then builds a `NetPlayerInfo` in a variable named `pi` and passes it to `Cmd_SetPlayerInfo`. The cast is probably redundant because `GetCurrentSkinModel` likely already returns `SkinModel`. I still need to confirm that return type, since `GetData()` and its `UsedSkinModifications` must resolve the same way without the cast. `pi` reads like the math constant, so I'll name it `playerInfo`. The other cleanups in this pass are similar: a dropped `(float)` cast, dropped `base.` qualifiers, and `0f - x` written as `-x`.

This is purely cosmetic. The values put into `NetPlayerInfo` and the single `Cmd_SetPlayerInfo` call stay the same, and non-local players are untouched. The main risk is an overload or type difference that the cast was selecting, so I'm relying on a clean compile to show it wasn't. A test would check that a local player still sends the same `SkinId`, skin modifications and `BackgroundPrefabName` as before.